When the clear-rule relations form a loop, for example a sale order and an outstock that are each other's upstream and downstream form, asking a node for its ancestors or descendants never returns. The recursion runs until the stack overflows and takes down the clear or initialise run. The ancestor and descendant walks should end on any graph, including pure cycles and cycles between a head and a tail. Each should still return every node reachable through parents or through children, and include the node itself when it lies on a cycle.

GetElderNodes today collects ParentNodes and then calls GetElderNodes on each parent with no memory of where it has been. GetJuniorNodes does the same through ChildNodes. The only stop is a null ParentNodes or ChildNodes list, so when two forms point at each other the calls bounce between them forever. The doc comments already admit this.

I'll thread a visited set through the recursion as an optional parameter that defaults to null, so existing callers keep calling with no arguments and each top-level call starts fresh. Each node with a ParentNodes or ChildNodes list adds itself on entry, and if it is already there it returns an empty set. The parents or children it has already collected are still added by the caller, so the result stays complete. A node on a cycle still shows up in its own result, because it is some other node's parent or child. That matches the comment "excluding this node unless it is its own ancestor." I'm keeping the existing shape, a fresh result set per call merged upward with AddAll, rather than rewriting it as an iterative walk. That keeps the change small, and since each node is walked only once the cost stays bounded. Sharing one visited set across sibling branches is fine here, because the caller only wants the union.

Related fixes elsewhere: GetLoopHead and GetLoopTail compare curNode to itself instead of to item. The head and tail loops also change the collections they iterate. Both need fixing so that cycles get heads and tails. Tests should build a pure two-node cycle, check that GetElderNodes on one node and GetJuniorNodes on the other both return exactly the two nodes, and add a case where the cycle sits between a head and a tail.